Opening a model whose qctrules.inp has a blank line right after a rule's header line should still read every operation rule with its trigger rows. Hand-edited or exported files often carry such blank lines, and if the reader skips one, a rule's triggers end up under the wrong rule or get lost without anyone noticing. We want this case covered by an automated test so it keeps working.

The reader for operation rules, QctRulesFile.Read, takes its rule count from structurebc.NumberOfRules and then walks header lines and trigger rows. How it treats a blank line between a header and its first data row still needs a look. A blank line could be counted as a data row, or be taken as the next header, and either way the thresholds would shift. No production code needs to change for this work. What I need is a regression test that pins the behaviour down. I build the model from ModuleSwitchTests.SmallModel and set NumberOfRules to 2. I write a small qctrules.inp into a temporary folder. Rule A has a blank line after its header. Rule B has a '*' comment line in the same spot, so the ordinary comment case is checked next to the blank one.

The reader may raise dialogs on unexpected content, and a modal box would hang the test run. So I swap DialogService.Impl for a stub that always returns Ok, and I restore the saved instance in a finally block along with deleting the temporary folder. The assertion selects Trigger.Single().Threshold for each entry in model.QCTRULES and expects 1 and 2 in order. That checks three things at once: there are exactly two rules, each has exactly one trigger, and no row slipped into the wrong rule.